The job tests treat the hero's HP potion as item id 1, but the potion in the test game data is item 2600. The Sky Dungeon clear and Trade Ship clear scenarios still push reward events that name item id 1. Those rewards probably do not point at a real item, so the win screens would be shown a reward they cannot describe. The reward ids in these scenarios should name the real potion, so the result screens run against data the game actually has, in step with the other job tests.

In the dungeon test, the Sky Dungeon clear event carries a rune-piece reward with itemId 1. The Trade Ship clear event carries randomRewardItemId 1. The test then expects "NewDisplayDungeonWin" and "DisplayTrainingWin" to show. The rest of the suite is moving to 2600 as the potion id: the field test's ManualHpPotionId and inventory counts, and the shop test's VIP and day-30 potion counts. Id 1 then probably stops meaning anything in the fixture. The win displays likely look up each reward's item data for an icon or name, so a dangling id could fail there or quietly hide the reward. Either way, the scenario would no longer exercise the real path.

I'll point both rewards at 2600 rather than keep an item 1 in the test data only to satisfy these two events. One known id across all the job tests is easier to reason about than a second placeholder. The rune-piece field holding a potion id looks odd. These tests only need a reward the game can resolve, not a true rune piece, so I'll accept that and keep the count at 1.

Nothing else in this file needs to move. The card-pick flow and the TRADESHIP daily-active check should behave as before. The test should still pin that both result displays appear and that the daily-active entry's CurrentObjectCount reaches 1. The field, shop and item tests change alongside. The item test also checks that selling a potion updates the HUD potion count, which only holds if the picked potion is the real item.